The stock-in voucher page leaves spare-part stock (QOH) wrong. Deleting a voucher removes it and its items but leaves their quantities counted in stock. Editing one adjusts stock from a per-row old quantity. Items removed from the grid stay counted, and after a branch change the old quantities come off the new branch. After a successful delete the page also shows "No record to delete." Users without edit rights cannot save new vouchers. Grid errors are silently swallowed, and the search box focus points at the wrong control. Stock must match what the saved vouchers hold.

Today the Delete branch calls base.MyRefresh and then deletes the Stock_In_Item rows for lblUniqueId. Nothing touches Stock_Master, so every deleted voucher leaves its quantities in QOH. On Save, after rewriting the master row, the code deletes and reinserts the items. For each grid row it runs QOH = QOH - Old_Quantity + Quantity against Br_Code.SelectedValue. That only works if every old item is still in the grid with an accurate Old_Quantity, and if the branch never changes. A row removed from the grid is never subtracted. If the user switches branch, the old quantity is taken off the new branch while the old branch keeps it.

The root cause is that the adjustment relies on page state rather than on what is stored. I'd rather undo the stored effect of the voucher and then apply the new one. Before the items are deleted, I subtract each stored item's quantity from Stock_Master for the branch the voucher is stored under. Then I insert the new items and add plain Quantity to the selected branch. This makes Old_Quantity irrelevant to the stock update. It also handles removed rows and branch changes the same way.

The stored branch has to be read before it changes. On Save I read it right after SaveCheck, before the master UPDATE can overwrite Br_Code. On Delete I read it before MyRefresh, which probably removes the master row. The reversal still runs before the Stock_In_Item delete, since it needs those rows. The reversal UPDATE subtracts a correlated SUM, because the same spare part can appear on several lines of one voucher. It is limited with Spare_Part_Id IN the voucher's items, so unrelated parts don't get QOH set to NULL. I'll pass the voucher number and branch as parameters. That relies on FunctionClassObj's parameterized ExecuteScalarString, which the company setup page also uses, and on a parameterized ExecuteCommand.

Add mode is an edge case. lblUniqueId may be empty or still hold a previous voucher when StoredBranch runs. But by the time the reversal runs, lblUniqueId holds the freshly inserted id, which has no items yet, so nothing is subtracted. I should still confirm that StringToInt copes with an empty or null branch. Parts with no Stock_Master row for the branch are untouched by either update, just as before.

A few other fixes come along, and they match what I'm doing on the client and product category pages. First, the Save rights check should only deny when lblEditRight is False and the mode is not Add, so users without edit rights can still create vouchers. Second, the "No record to delete." error in the branch reached after a successful delete when nothing is left to show should go, since it contradicts the success message. Third, focus after a search should go to txtSearch1. Fourth, the empty catch around the grid rebinding and Net_Amount compute should show ex.Message through Master.DisplayError instead of hiding failures.

Tests should cover these cases. Create a voucher and check QOH rises by each quantity, including a part listed twice. Edit it to lower a quantity and drop a line, and check QOH ends equal to the new totals. Change its branch and check the old branch returns to its prior value while the new one gains the items. Delete it and check both QOH and items are back to the pre-voucher state, with no error message shown. Finally, a user without edit rights should be able to save in Add mode but not in Edit.